When the postal reference data has passed its expiry date, the address verification engine refuses the first Build on the diagram generator with the expected error. A second Build attempted right after that refusal, however, does not keep honouring the expiry. Past expiry, every later run must also verify nothing: each row should come back as "Invalid address", with no ZIP+4 and no coordinates. This matters because verified results built on expired data must never reach users. The existing expiry-reporting test should also cover this case.

Today the test helper Transform builds an OnDriveTable of addresses and a column transformation list. It makes a DiagramGenerator, calls Build once, runs the transformation and returns the mapper. The expiry test, AddressVerificationServiceReportsTheDataExpiry, only checks that the service reports the expiry date while AccuPath points at the temp folder. Nothing checks what happens after the engine has refused to start. The retry path is where the problem probably lives: after a refused Build, some state in the generator or the engine wrapper likely stays half set up, and the next Build goes ahead as if the data were valid. That state needs a look in the transformation code. The fix belongs there, not in the test, so that a refusal caused by expiry carries over to later Builds and rows come out unverified.

For the test, I don't want to write a second setup path. I'll give Transform an optional refusedFirst flag that defaults to false, so the existing callers keep their behaviour. The Build call goes into a local function that captures copies of the out parameters, because a lambda cannot capture out parameters. When the flag is set, the helper first asserts that Build throws an Exception whose message equals Resources.ErrorDescription6, then calls Build again and runs the transformation.

In the expiry test, after the finally block puts AccuPath back, I'll rewrite the postal data file. The expiry date 45 days ahead becomes yesterday, using the same yyyy-MM-dd format. The rewrite only works if the file really holds that exact string, so the replace is tied to how the fixture writes it. Registration.SetState is called as the other tests presumably do, so that registration is not the reason for the refusal and expired data is the only cause.

The test should pin down three things. The first Build is refused with exactly the expected message. The second Build does not throw. Row 0 then has Status "Invalid address", and Plus4 and Latitude are both empty strings. The result, the list and the input are disposed at the end so the folder cleanup still works. The test gets a longer name that says it also covers the no-verification-past-expiry case.